In the bet play area, a turn's score slot can stay blank. This happens when the new score equals the last score written, for example when a new turn starts or the slot is cleared by NullTurnScoreText. A blank slot should always get the current score written to it.

Right now UpdateTurnScoreText in BetPlayAreaManager writes and animates the score only when miTempTurnScore differs from Score. That guard stops repeated calls from rewriting or re-animating the same value. But the cached value is compared against the last write, not against what the slot currently shows. If a new turn's slot starts empty, or NullTurnScoreText cleared it, and the score happens to match the last one written, nothing gets written. The slot then stays empty.

I'll widen the condition. It should also pass when the TurnScore child "TurnScore" + TurnNo has empty guiText text. I'm not resetting miTempTurnScore in NullTurnScoreText, because that would miss the case where the turn number changes. Checking the text itself covers both cases. PlayAreaManager has the same guard, so it needs the same fix. A test should check that an equal score still shows in a blank slot, and that repeated equal scores in a filled slot do not re-animate.